The background receive loop no longer builds against the current definitions and communication API. It still looks up the script mode under the old `Definitions` name, and it calls `ReceiveOnly` with no arguments. It should compile again and keep doing what it does today. It picks up the script name when the reader runs a script, and it keeps polling for new radio packets.

Right now the loop asks `ReaderScriptConfiguration.GetScriptModeInfo` for the reader's mode. If the mode is `Definitions.ReaderModesEnum.ScriptMode`, it stores `scriptInfo.ScriptName` in `mScriptName`. After that it polls `mR_Parent.CommunicationHandler.ReceiveOnly()`. The definition types are now being gathered under `quaviVan.Utils.Definitions`, so I point the comparison at `Utils.Definitions.ReaderModesEnum`. As I understand it, the script-mode member there is `SPC`, but I still need to confirm that `ReaderModesEnum` really lives in that namespace and that `SPC` means the same mode. I qualify the name at the use site rather than adding a using directive, so it can't clash with any other `Definitions` name in scope.

`ReceiveOnly` now seems to take a boolean. I pass `false`, on the assumption that this keeps the old single-receive behaviour. I still need to check what the flag means and what its default path does before relying on that. The null check on `scriptInfo` and the null check on `receivedData` stay as they are. A test should check two things. First, a reader reporting the script mode sets `mScriptName`, and any other mode leaves it alone. Second, when `ReceiveOnly(false)` returns null, the loop skips processing without throwing.